Cancelling the KNX panel configuration dialog currently throws away the host's stored settings: afterwards the Configuration and user configuration come back as fresh default documents. Cancel should leave the settings exactly as they were before the dialog opened, so users don't lose their configuration.

Before showing the dialog, the method assigns the host-supplied configuration and userConfiguration to _configuration and _userConfiguration, so the view can bind to and edit them in place. When ShowDialog() does not return true, both fields are set to null. The lazy getter then calls CreateDoc() and hands back a document holding only the declaration and an empty AppId root. So one cancel replaces whatever the host had stored with defaults. That is the bug.

The fix is to keep the two field values from before the dialog and put them back on cancel, instead of nulling them. If they were null before, they stay null, and the lazy defaults still apply as before. The getter comment about a dialog cancel no longer holds and needs trimming. One caveat: edits are made in place, so if the host passes the same instances that were already held, changes made before cancel can still be visible. I should check whether the view works on copies.

A test should configure, reopen, cancel, and check that Configuration still returns the earlier document, not an empty AppId root.